Issue 13: Lua scripts cannot yet drive the game socket client, build or read network packets, post HTTP requests, or query the SDK wrapper. Today the tests only reach these through C#, wiring Lua functions in as delegates by hand. Lua needs to create a `SocketClient`, set its connect, message and disconnect callbacks, connect, send packets, disconnect and dispose it. It needs to build a `NetPacketBase` from a string and read `CmdId`, `Data` and `msgType` back, and call `HttpHelper.PostAsync` with a Lua callback. From `SdkUtils.getWrapper()` it needs the app version, the channel and `Pay`. Game logic lives in Lua, so all of this must work from there.

At present the socket test in the Lua jobs tests builds the `SocketClient` in C#. It turns Lua functions into `SocketClientBase.VoidDelegate`, `PacketDelegate` and `StringDelegate` through `DelegateTraits.Create`, and it sends a packet built with `Encoding.UTF8`. The HTTP test does the same for `HttpHelper.HttpRequestCallback`. Only the callbacks run in Lua. Nothing shows that a Lua script can reach these types at all, and that is the gap issue 13 is about.

The cause is simply that there are no wraps for these types. I am generating `SocketClientBaseWrap` with `Init`, `Dispose`, `Connect`, `Disconnect`, `SendHeartBeat`, `SendBase`, the four delegate fields as read/write vars, and read-only `IsConnected`, `Host` and `Port`. `NetPacketBaseWrap` gets a three-argument `New` and accessors for `msgType`, `CmdId` and `Data`. `HttpHelperWrap` exposes `PostAsync`.

Lua calls `SocketClient.New()`, so the derived `SocketClient` needs a wrap with a constructor, inheriting from the base wrap. All of these wraps must be registered in the binder. The delegate types need entries in the delegate factory so that assigning a plain Lua function to `client.OnGetMsg` turns into a C# delegate. `MsgType` must also be reachable as an enum. I still need to check whether it is already bound.

I could keep the C# wiring and add a few extra Lua calls, but that leaves the delegate conversion and argument checks untested. Instead I am moving each test fully into Lua, so the whole path runs through the wraps:
- construction;
- callback assignment as a field;
- the packet payload given as a Lua string, which `NetPacketBase.New` accepts through `CheckByteBuffer`;
- the packet read back inside the callback.

`Data` is pushed as an `Array`, so Lua sees a C# byte array and not a string. The callback therefore reads `p.Data.Length` and `p.Data[i]` and rebuilds the text with `string.char`. It also skips anything whose `msgType` is not `MsgType.DATA`, which probably guards against heartbeats or other control packets reaching the handler. The test asserts the combined string "3001 hello". Once nothing in C# touches `Encoding`, the `System.Text` using goes away.

Edge cases:
- The HTTP test posts to a missing path with a nil header. The wrap reads the header with `CheckString`, so nil has to come through as null, which I think tolua allows. The test, which still pumps a `MainThread` synchronization context, confirms it by expecting a second result.
- `Disconnect('bye')` and `Dispose()` now run in one Lua chunk. The disconnect callback must still have logged "disconnected bye" by the time control returns, as it did before.

For the SDK, the test takes `SdkUtils.getWrapper()` and reads `GetAppVersion` without calling it, which suggests it is a property despite its name. It also calls `GetChannel()`, reads `ChannelName` and calls `Pay` with the full argument list. It should pin "36 0 PC" as the joined result, and that `Pay` on this wrapper pushes nothing through the SDK callback handler, so `#calls` stays 0. The header comment should name issue 13 next to 6 and 9.